The shop only handles the first 20 skins: the saved unlock flags stay at 20 even when more prices are defined, so paging past the twentieth skin can fail instead of offering it for sale. Skins beyond 20 should show their buy price like the others.

Today the menu test only checks skin pages that fit in the original 20-flag unlock array. UpgradeHandler loads 20 flags when nothing is saved, so any skin past that index probably reads past the end of the array. The fix on that side resizes the flags to one per price, and the scene builder's icon array grows to 28. I want the test to prove that a later skin page really renders its price.

The scene builder still creates only 20 skin screens, so in the test I find the HorizontalScrollSnap named "Skins" and attach eight more children, named Skin21 to Skin28, at runtime. That is cheaper than changing the builder just for this check. Then I swipe to page 20 and assert that the look output contains "[Buy] 250". The test needs System.Linq for First and the UnityEngine.UI.Extensions namespace for the scroll snap type. The existing checks for page 2 stay as they are.